The reports page no longer builds. Its layout code still points at template loaders for the fresh, in-progress and complete report rows, the tab header and the evaluation rows, but those loaders are gone. It also uses the tab strip without declaring it, and its use of `Layout.PaddingProperty` no longer resolves cleanly inside the `GALTETRO` namespace. The project should compile again. The page should keep the same look and behaviour: tabs along the top, and each report row shown with the template for its state. The other pages, which have been reworked the same way, should stay consistent with this one.

`InitializeComponent` builds three `DataTemplate`s from loader methods named after the report states and hands them to a `ReportsListingDataSelector`. It sets the `TabListing` strip's item template from a tab loader and gives the evaluations `ListView` an evaluation loader. None of those loaders exist any more; the template code has been regrouped around shared builders. `TabListing` is used as a member but has no declaration, and `Layout` resolves to something other than the Xamarin.Forms class inside `GALTETRO`. I'll point each use at the builder that now produces that cell. `CreateReportTemplate()` covers fresh rows. `LoadDataTemplate` and `ReportItemTemplate` cover in-progress and complete rows. `CreateTabHeaderTemplate()` covers the tabs, and `LoadReportTemplate` backs the evaluations list. `TabListing` gets declared as a `DynamicStackLayout` field, and `PaddingProperty` gets qualified as `Xamarin.Forms.Layout`, the same way the results and performance pages do it.

One thing needs care. `var inProgressTemplate = LoadDataTemplate;` only compiles if `LoadDataTemplate` is a property or field of type `DataTemplate`. A bare method group can't be assigned to `var`, and the same holds for `ReportItemTemplate`. I still need to confirm both are declared that way in the partial class, and that `CreateReportTemplate` returns a `DataTemplate`, because the selector's properties expect one. Keeping the `ReportsListingDataSelector` wiring avoids changing how row state picks a template.

`DynamicStackLayout` rebuilds its children whenever `ItemTemplate` changes. It returns early while `ItemsSource` is null, so setting the template before the tabs are bound is harmless. A test should construct the page and check three things. The tab strip should create one child per tab, built from the tab header template. Each report state should get the right template back from the selector. The evaluations list should render with its new cell template and not throw.